When a document import fails before the new document has been created, the error handling itself crashes on the missing document. This hides the real failure from the user and from the log. Import failures at any stage should report the original error cleanly. Separately, e-mail attachments whose names include folder parts should be saved by their plain file name in the temporary directory.

In the import's catch block, the code calls m_repo.SetBadFieldValues(m_newDoc), and in the cleanup branch it tries to remove the created document unless a password is pending or this is a new version. The finally block then calls m_newDoc.Unlock() after checking m_newDoc.IsPersistentlyLocked. All of these assume m_newDoc exists. If the exception is thrown before the document is created, the finally block dereferences null. The resulting NullReferenceException escapes the handler, so the original exception's message and the logging path probably never run properly. The simplest fix is to guard each use with m_newDoc != null. Skipping bad-field population, deletion and unlocking is correct here, because there is no document to inspect, delete or unlock. I still need to check the deletion try block and whether SetBadFieldValues itself tolerates null. A guard at the call site is clearer either way. Tests should throw before document creation and assert that the original exception surfaces, and that the password and new-version paths behave as before.

In the attachment loop, attach.Filename goes straight into Path.Combine(directory, ...). A name carrying folder segments, or an absolute path, sends the save somewhere other than the temp directory, or fails when the subfolder does not exist. Wrapping it in Path.GetFileName keeps only the leaf name. GetUniqueFilePath still adds " (2)"-style suffixes to avoid collisions, so two attachments that share a leaf name stay distinct. A test should cover a name with folder segments and check that the saved path sits directly in the directory.